Two union-management problems need fixing. First, after I view the union panel of a club where I'm not allowed to quit or disband, then switch to another club and create a union there, the new union's panel still shows the Disband button, but it can't be clicked. Second, when changing who may create tables in a union, a rejected save still flips the local "everyone can create tables" setting to off, so the app shows a state the server never accepted. Disband and quit should work for the union on screen, and a failed save should change nothing.

The table-permission bug is plain in AuthorityToCreateTableInUnionController. OnResponseRemoveMemberFromUnion writes `Club.instance._BCL.IsEveryoneCreateTable = status && IsAuthorizedToAll`. On a failed reply, status is false, so the flag becomes false whatever it was before. A rejected attempt to switch from "all" to "self" therefore looks like it worked. I'll change this so the flag is only assigned when status is true. A failed reply then leaves the cached value alone. The toast still carries the server's message, such as "Not allowed", so the user learns why it failed.

The button bug sits in how UnionDialogController fills the panel for a union. BtnQuitTheUnion and BtnDisbandTheUnion are probably set non-interactable somewhere for members who lack the rights, such as a club with MemberType 2. Nothing sets them back when the panel is filled for another union. So the dialog keeps that state across clubs, and after creating a union the Disband button is active but can't be pressed. I could track the member type at each call site, but it's cleaner to reset both buttons to interactable in the spot that fills TxtUnionName and TxtUnionId. Any later rule that has to restrict them can still turn them off afterward. I should check that the code restricting them runs after this reset, not before, or it would get overwritten.

For the creation test, the play should first enter a club that is already in a union with MemberType 2 (ClubId 103). It opens and closes its union dialog, then picks the other club and creates a union there. The test should require BtnDisbandTheUnion to be shown and also interactable, and BtnQuitTheUnion to stay hidden. I'll clear the WebRPC log after the club switch so the existing checks on the sent requests, such as iselligibleforunion with ClubId 101, still line up.

For the permission test, the first save should get a failing reply. The request body is the same as before. IsEveryoneCreateTable must still be true and the toast must read "Not allowed". Then the dialog reopens, ToggleSelf is reset and clicked, and a successful reply is sent. Now the flag must be false, the toast must read "Saved", and the dialog must close. This covers both the failure and success paths of the response handler.